When the SST helper executable writes a lot of output, SSTServicesExec hangs forever. When the helper fails with a non-zero exit code, the failure goes unnoticed. The call should always finish, and it should report a helper failure as a conflict, not as success.

Right now the code starts the helper with redirected streams and calls process.WaitForExit() before it reads StandardOutput or StandardError. Once the helper fills a pipe buffer, it blocks on write while we block waiting for it to exit, so neither side moves. The code also reads stderr into errors and then ignores it, and it never looks at ExitCode. I start an async ReadToEndAsync on stderr, read stdout synchronously, and only then wait. Reading both streams synchronously one after the other could still deadlock on whichever stream I am not reading. After exit, a non-zero code throws CustomException carrying the stderr text. The existing catch (Exception) probably turns that into the ConflictException callers see, but I should confirm. I also put the OdbcConnection in a using so the Access file handle is released.

The test reuses the missing-template case. It also copies Start.od and writes a fake SSTServices.exe script that prints 99999 bytes to stdout and exits with 3. The test asserts a ConflictException within a timeout, so a hang fails the test instead of stalling it.